Pieces spawned from a prototype object that is kept inactive do not reliably come out moving. Each spawned piece should start with its intended launch speed, about 1 unit per second, whatever the prototype's active state. Otherwise spawned dice sit still instead of being thrown.

The existing test builds its "Part" prototype as an active object placed at 0,0 on the shelf. It then checks that three DieWithAnim pieces exist and that each has a textured MeshRenderer. It never checks motion. An active prototype also differs from how templates are normally kept: a hidden object that is only cloned. My guess is that when the prototype is inactive, its clones start inactive too. A velocity written to a clone's Rigidbody before the clone is activated probably does not survive activation, so the piece spawns at rest. The fix probably belongs in the spawning code: activate the clone first, then set its Rigidbody velocity. Making the prototype active to dodge the problem is not a fix, because the prototype itself would then sit in the scene.

For the test, I create the prototype with active: false and drop the shelf placement. The existing count of 3 should still hold, which would also pin down that the inactive template is not counted by FindObjectsOfType. Right after spawning, I assert that every piece's Rigidbody velocity magnitude lies between 0.99 and 1.01. The range allows for float error while still catching a piece that is at rest or moving at the wrong speed. The later timing checks after Frames(0.9f) and Frames(0.2f) should pass as they are, but I still need to confirm that.